The tab control loses track of which page is selected when its TabPages collection changes after it is shown. Inserting a page before the current one leaves the wrong tab selected. Removing a page leaves its body view on screen, and removing the selected page selects nothing sensible. Clearing the collection leaves old headers and bodies behind. After any of these, a swipe can crash with an index-out-of-range error. Pages must be added, removed and cleared at run time, and the selection and swipes have to stay correct through all of it.

The collection-changed handler for TabPages handles Add by building a header button and wiring it up. It handles Remove only by taking the header button out of pnlTabHeader. Nothing in either branch touches intTabIndex, and Reset is not handled at all. The four swipe handlers index straight into TabPages[intTabIndex] to read SwipeBehaviour. So whenever intTabIndex is -1 or past the end of the collection, a swipe throws.

The root cause is that intTabIndex is a plain position, and nothing keeps it in step with the collection. For Add, if the new items land at or before the selected position (NewStartingIndex <= intTabIndex), the selected page has moved right by NewItems.Count, so I shift the index by that much. Inserting after the selection leaves it alone. When nothing is selected (intTabIndex is -1), any real insert index is larger, so nothing changes.

For Remove, I also take cls.View out of pnlTabBody, otherwise the body of a deleted page stays in the layout. If the removed block sits before the selection, I decrement by OldItems.Count. If it is the selected page, I clear the selection to -1. Then, if any pages remain, I select the page now sitting at the old position, or the last page if the removed one was at the end. The swipe handlers call SubSwitchTab with -1 and 1, so it probably takes an offset from intTabIndex. Starting from -1, an offset of Math.Min(OldStartingIndex, TabPages.Count - 1) + 1 lands on that target index. Before relying on this, I still need to confirm that SubSwitchTab treats its argument as an offset and copes with a starting index of -1. I route through SubSwitchTab rather than setting the index directly so that the header highlight and body visibility are updated the same way a user switch does it. A removal after the selected page needs no adjustment.

Reset gets its own branch. It clears both pnlTabHeader and pnlTabBody and sets intTabIndex to -1. I don't try to rebuild anything here, because after a Clear the collection is empty and later Adds go through the normal path.

For the swipe handlers, I stop indexing TabPages directly and read SelectedTabPage?.SwipeBehaviour. With nothing selected, the comparison is simply false and the swipe is ignored instead of throwing. This depends on SelectedTabPage returning null, not throwing, when intTabIndex is -1 or out of range, and that still needs a look. Multi-item Remove spanning the selection is not really handled: an ObservableCollection raises removals one item at a time, so only the equality branch matters in practice.

A test should pin down several cases. Inserting a page before the selected one keeps the same page object selected. Inserting after it changes nothing. Removing an earlier page keeps the selection on the same page. Removing the selected middle page selects the page that took its place. Removing the selected last page selects the new last page. Removing the only page leaves no selection. Removing a page drops its view from the body panel. After Clear both panels are empty, and a swipe in any direction does not throw.